The second variant of the partial-address lookup in the PCLookup proxy sends its request under the same wrapper element as the first operation, getChoicesFromPartialAddress, and expects the matching response name. The two operations cannot be told apart on the wire. Calls to the second variant should go out under their own distinct request and response wrapper names.

Today getChoicesFromPartialAddressRequest1 is a wrapped message contract in the urn:PCLookup namespace with WrapperName "getChoicesFromPartialAddress". Its response class, getChoicesFromPartialAddressResponse1, uses "getChoicesFromPartialAddressResponse". The "1" suffix on the class names suggests a second overload of the operation. Its wrapper names, though, match the base operation's, probably because of a collision when the proxy was generated. The service therefore either routes the call to the wrong operation or rejects it. On the client side, the response deserializer looks for the wrong root element.

The fix is to rename the wrappers to "getChoicesFromPartialAddress1" and "getChoicesFromPartialAddress1Response". I keep the namespace and the mailAddr body member (empty namespace, Order 0) as they are. I'm not renaming the classes, because callers use those names. The service's WSDL still needs a check to confirm those element names are what it really expects. The matching OperationContract Action and ReplyAction strings also need a look. A test should serialize the request and assert the root element name and namespace. It should also check that a response with the new root element deserializes.